In an online match, power-ups don't reliably work for the player who grabs them. The pickup is only handled on the game server. Effects that have to happen on the picking player's own device therefore don't show up there, and a contact seen only on a non-server device is lost. For example, when the other player touches the special power-up on the host, their special is not recharged on their own screen. Every power-up should take effect for the player who touched it, on that player's device. Skull damage should still be settled centrally, the same way hits are.

Right now the pickup script ignores a contact unless `IsGameServer()` is true. The server then calls the controller method, such as `SetHeavy`, `SetFlexible`, `AttackUpgrade` or `RecoverLife`, and those methods broadcast their RPCs with `PhotonTargets.All`. `RecoverLife` only changes life when `IsGameServer()` is true. Any effect whose controller method acts on the local device therefore only ever runs on the server. That is why a remote player's special never recharges. A contact that the physics reports on a client rather than the server is also simply dropped.

I want the pickup to run everywhere. Whichever device sees the contact will broadcast a pickup RPC to all devices and then destroy the object: `PhotonNetwork.Destroy` online, plain `Destroy` offline. Each device then calls the controller method itself, so each method has to act on the device where the player lives. For `RecoverLife` that means checking `IsPlayerOfClient(player)` instead of `IsGameServer()`. Skull damage keeps its `IsGameServer()` guard inside the pickup handler, so life loss and `GameFinished` are still decided on the server, as they are for hits.

Because every device now runs the controller methods, their inner RPCs can't stay on `PhotonTargets.All`. I'm narrowing the heavy, flexible, switched-control and the three upgrade RPCs to `PhotonTargets.Others`. Each device then stops sending its own copy back to itself on top of running the method. One thing still needs a look: every remote device will still send these RPCs, so each target can receive one per other device. That is probably harmless where the RPC sets a state rather than adding to it, but the upgrade RPCs may stack, so I need to check how they apply. The sounds guarded by `IsPlayerOfClient` now play only on the owner's device, because each device decides for itself.

Repeated contact is an edge case. Both bodies can touch the object, or the same body can touch it in consecutive frames before the destroy lands. To handle that, the script becomes a `Photon.MonoBehaviour` with a `picked` flag that the RPC handler sets. A later contact is ignored once the flag is set. For the test, I'll extend the online test. Bob's special should show as disabled first. Then the host instantiates `PowerUps/PowerUpSpecial` and the host registers a hit by player 2's body. The test should then assert that Bob's screen shows the energy ball enabled again.